Several names in the QuickBooks Desktop integration no longer say what they hold, and that makes the code harder to follow. The helper that creates an "other charge" item ends in a dangling "For". The credit memo code still calls its parameters and locals "invoice". The tax grouping loop uses a partly non-English name and a cryptic total, "dC2". The journal entry code numbers its two lines instead of saying which is the credit and which is the debit. I want names that describe their purpose, with no change in behaviour, so the next person can read these flows without guessing.

In the journal entry routine, the code appends two lines to ORJournalLineList. The first, oJournalLine1, is filled through JournalCreditLine with accountRef and the item entity. The second, oJournalLine2, is filled through JournalDebitLine with line.sAccountExpense and customerID. The numbers say nothing about each line's role, and a reader has to scan the property chain to tell them apart. I'll rename them to oCreditLine and oDebitLine. I won't collapse them into a single helper, because keeping the two blocks apart keeps the pairing of account and entity on each side obvious. The order of appends stays the same, and so do the repeated TxnDate and RefNumber calls.

The helper AddOtherChargeItemFor becomes AddOtherChargeItem. Its signature stays as it is: value, description, account and an isTaxable flag. The method is private static in the partial QB class, so every caller is inside QB. The credit memo lines, the purchase order tax lines and the sales paths all call it, and each call site has to be updated. I'll search the whole project for the old name rather than rely on memory, since it probably appears in more files than I expect. A missed call site just fails to compile, so the build itself proves the rename is complete.

Alongside this, AddCreditMemoLinesToReqSet gets msCreditMemo and creditMemoAdd in place of the invoice names, and its line local becomes creditMemoLineAdd. In the purchase order tax loop, grupoTax becomes taxGroup and dC2 becomes dTaxTotal. These are purely local renames. Nothing here should change what is sent to QuickBooks, so a test only needs to pin that down. For a sample journal entry, the request should still hold a credit line on accountRef with the item entity, followed by a debit line on the expense account with the customer, both for line.dCost. A credit memo and a purchase order with grouped taxes should also produce the same requests as before.